When a tool is used on a picture-placement target, some results are lost after a restart. Targets revealed with fading turned off come back hidden, and targets the tool removes reappear. Placed pictures and removed pieces should stay exactly as the player left them across a restart.

In PutPicsWithTools, the step for each tool fades in openTars[i] only when NotFade is false. The call to GameSave.instance.SaveOpenPath sits inside that same branch. A target that appears without fading never gets recorded, so a restart shows it hidden again. closeTars[i] is destroyed with no save call at all, so the restored scene brings it back.

I'll move SaveOpenPath out of the NotFade branch so the open target is recorded whether or not it fades. I'll also pair the Destroy of closeTars[i] with SaveDeletePath, wrapping the single-line if in braces. Calling GetEntirePath right after Destroy should be fine, since Unity destroys objects at the end of the frame. UsingToolCombine needs the same treatment. The test should build a frame with NotFade set and a closeTars entry, use the first tool, restart, and assert that KeyIn is still active and KeyHole is null.